After sign-in, the player's current ship does not take its crew from the pirates the player has recruited. A duel only has a proper crew once the player opens the edit deck and confirms it. The ship should carry its crew from the moment the user data loads.

ApplyUserData copies the sign-in (or last fetched) user data into the player through BridaFenInterface.UpdateInitialUserData. It then marks PlayerInfoScript initialized, lets BridaFenManager start showing server errors, and finishes the boot step. Nothing in that path touches the current ship's crew, so the crew is probably only settled when the edit deck's OK runs. That is why the J18 duel test opens the edit deck and presses OK before fighting. The ship already has its own rule for taking crew from the unlocked pirates, VerifyAgainstUnlockedPirates. I would rather call that right after the user data lands than copy the filling logic into the home screen. That keeps a single rule, shared with whatever already calls it.

The call has to come after UpdateInitialUserData, because the recruited pirates come from that data. It also has to come before isInitialized is set, so that nothing reads a half-set ship. Whether GetCurrentShip can be null at this point still needs a look. The J18 test should drop the edit-deck taps and still start a duel with battle energy spent, which pins down that the crew exists from the start.